The comment in the AssemblyResolve handler describes its matching rule in a garbled way that is hard to follow. It should state plainly when a loaded assembly's full name counts as a match for the requested name, so readers do not misread how short names are resolved.

The handler returns the first loaded assembly where FullName plus a comma starts with the requested name plus a comma, compared with OrdinalIgnoreCase. In effect, a loaded full name matches if it equals the requested name or begins with it followed by a comma. So a short name like "Foo" matches "Foo, Version=…" but never "FooBar, …". If nothing matches, FirstOrDefault yields null and the bind stays unresolved. The existing comment gets at this, but the phrase "matches a loaded full name that it begins up to a comma" reverses the subject and object and is easy to misread.

The logic is correct, so I only rewrite the comment. It should say which string is tested against which, that a short name matches only as a whole, that the first match wins, and that null leaves the bind unresolved. Nothing else has to change, and no new test is needed because behaviour stays the same.